The sound table loader breaks on machines whose regional settings use a comma as the decimal separator. Float columns such as pan level, volume, minimum distance, delay, fade-in and fade-out are read with the current culture. On a German or French system a value like 0.5 either throws or is read with the wrong magnitude. The data table is authored once and shipped to everyone, so it has to load the same way on every player's machine, whatever their locale. The current workaround of making the table's separator match the system culture doesn't hold up in practice.

Right now the row parser splits on tabs and calls float.Parse on columns 2, 3, 4, 6, 7 and 8 with no format provider, which means the thread's current culture decides what a decimal separator is. There are two parsing paths, the one that also reads m_Id from column 0 and a second one that starts at m_FullPathName. They repeat the same float reads, so both have the problem. There's even a comment above m_Delay admitting the table's separator must match the current culture. That's the bug written down as a requirement.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls in both methods and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or the default thread culture at startup instead. That would also change how the rest of the game formats numbers and dates for the player, and it depends on initialization order. Naming the culture at the call site keeps the fix local and explicit. The culture comment above m_Delay goes away, since it will no longer be true.

I'll leave the int.Parse calls for m_Id, m_NextSoundId and m_WaitTime alone. Integer parsing with the default style only accepts surrounding whitespace, an optional sign and digits, so the separator question doesn't come up there, though passing the invariant culture there too would be harmless. The loop and scene-BGM flags use ToUpper comparisons against "TRUE", and I'm not touching them here. Tables already authored with a dot will now load everywhere. Any table someone deliberately wrote with commas to match their own locale will stop parsing correctly, so the data files probably need a quick check for comma decimals.

A test should set the current culture to something comma-based like de-DE and feed a row with values such as 0.5 and 1.25 through both parsing paths. It should assert that every float field comes out with the expected value, and run the same row under en-US for comparison.